Reports opened on a payment statement (situatie de plata) in the contracts window come out empty or wrong. On the statement itself, and on its Defalcat or Cumulat report folders, the lookup that should collect the matching nodes of the deconts linked to that statement finds nothing, so the realised and renounced quantities never reach the report. Each report folder under a statement should gather the folder of the same kind under every linked decont: equipment deconts for the equipment reports, works deconts otherwise. The statement itself should yield its linked deconts. Users need statement reports whose totals match the estimates' quantities.

Today getCoduriSubFolderDecont assumes codStructura is the statement. It starts getCoduriCopii at the statement's parent, the investment, and passes the caller's nivelSubFolder and nivelFolder through unchanged. Report folders sit two levels under the statement, though: Defalcat 1401-1405 and Cumulat 1451-1455. When the function is called on one of them, the parent is an intermediate node, not the investment, so the search cannot reach the deconts and the result is empty. The levels callers pass are also unreliable. Capitol_Situatie_Plata and Obiect_Investitii_Cumulat are being re-pointed in the enum to DecontDeviz_Situatie_de_plata and DecontInvestitie_Situatie_de_plata_Cumulat, so I would rather not let nivelSubFolder decide which decont folder to collect.

So I read the node's own Nivel first. If it is DecontInvestitie, the answer is simply the deconts linked to it in Link_SituatiiPlata_Decont. I query that table with a parameter and need no tree walk. Otherwise the node is a report folder. Its kind, from Realizare to Rest de realizat, is its offset from DecontInvestitie_FolderRapoarteMinim_Defalcat, taken modulo the gap between the Cumulat and Defalcat minima. That one formula maps both ranges to the same 0-4 offset, and the same order holds under a decont. The statement is the folder's grandparent and the investment is the statement's parent. From there getCoduriCopii collects DecontEchipament_FolderRapoarteMinim plus the offset under DecontEchipament when nivelFolder is DevizEchipamente or DecontEchipament_FolderRapoarteMinim. In every other case it collects DecontDeviz_FolderRapoarteMinim plus the offset under DecontDeviz. nivelFolder now only chooses equipment or works, and nivelSubFolder goes unused. I keep the signature so I don't have to touch every caller, but it still needs a look whether any caller relies on nivelSubFolder for something else.

On edge cases: a statement with no linked deconts gives an empty string, as before, and stergeVirgulaInitiala still strips the leading comma in both branches. The grandparent step holds only for nodes in those two report ranges. A node at any other level would produce a meaningless offset, so I should check that every caller passes a statement or one of its report folders. Levels outside 1401-1405 and 1451-1455 are not guarded.

The tests in RapoarteContracteTests should build the settlement once: estimate attached, realised quantities 6 and 2.5 entered, saved. Then they should open the reports from a statement's Situatie de plata folders, pressing the grid's filter buttons through tsFiltruRapoarte_ItemClicked, and check that the exported totals carry those quantities. They should cover one Defalcat and one Cumulat folder, plus the statement node itself.